The chart panel code reaches into the chart core through members with opaque names: `aafz` for the engine that holds the instrument, `aaga` for coordinate defaults, and `odb` for the trading context. Other chart files also use `DataSource` for what is really the engine. This makes the code hard to read and maintain. Callers should use meaningful, consistent member names, and behavior should stay unchanged.

In this file the chart core is used through cryptic members. `Core.aafz` supplies the instrument for `LoadSecurity`, `PriceFormat` and `Step`, and the caption via `lot(this)`. `Core.aaga.DeafaultOffset` resets the offset when `position == offset`. `Core.odb.OrderPlacer.IsLocked` is toggled by `ApplyTradingForm`. Related chart files reach the same engine object in two ways. Some go through `aafz`, for example for `lmr()` and `GetPortfolios2`. Others go through `DataSource`, for candles, `CreateDataProvider`, `UpdateCandleLevels` and `isHistorical`. One object under two names invites confusion. So I want the core to expose it once as `Engine`, and to expose the other two as `Coordinates` and `tradingContext`.

This is a pure rename. Each call site keeps its receiver chain and arguments, and only the accessor name changes. I am leaving the odd member names on those objects alone, such as `lot`, `lmr` and the misspelled `DeafaultOffset`. Renaming them would widen the change for no gain right now. The core type's declarations have to change as well, and every other user of `aafz`, `aaga`, `odb` and `DataSource` across the project still needs a search and update, or the build breaks. No runtime behavior should change. So the build compiling is the main check. A light test can confirm that `UpdateInstrumentSettings` still takes `Step` from the instrument's `TickSize`, and that `ApplyTradingForm` still sets `OrderPlacer.IsLocked` to `Enabled`.